When the hardware check finds no camera, the failure message asks the user to check that the camera is "in photo mode". That advice appears to be wrong or unnecessary, and it sends users chasing a setting that doesn't matter. The message should list only the checks that actually help.

In CameraCheck, a failed find step reads `_camera.Status` and picks a message by `State`. For `CameraState.NoCamera` it says "No camera answered", adds any `Problem` in parentheses, and then tells the user to check the camera "is on, in photo mode and plugged in by USB". The photo-mode part is probably not a real condition for the camera answering. So a user who already has the camera on and connected gets sent off to look for a mode setting, and may never look at the real cause.

The fix is to drop "in photo mode" from that one string. The problem suffix stays, and the CrashLoop, VersionMismatch and timeout messages stay as they are. I should search the project for other places that repeat the photo-mode advice, such as help text, and check whether any test matches this message text. If one does, it should now expect "check it is on and plugged in by USB", with and without a problem suffix.